When a user picks one or more Centros and none of the rooms on the current page belong to them, the grid shows every room on the page instead of none. A centre filter that matches nothing should give an empty grid. The full page should appear only when no Centros were sent.

Today, after the query runs, a non-empty `centros` value causes the page results to be matched against `listaCentros`. Each `aulaResultado` is kept when its `CentroUniversitarioId` equals a centre's `CentroId`, and the kept rows are added to `resultados`. The code then sets `DataSource = resultados` only when `resultados.Count > 0`. Otherwise the else branch runs, which shows the whole page. So a filter with no matches looks the same as no filter at all, and the comment there even describes that as intended. The cause is the check: it tests whether the result is empty, when it should test whether a filter was sent.

I will key the branch on `!string.IsNullOrEmpty(centros)`. Then an applied filter always feeds `resultados`, even when it is empty. This probably matches the condition that guards the filtering block above, but I still need to confirm that. I also have to fix the comment. One edge case still needs a look: `centros` could be non-empty but parse to an empty `listaCentros`. With the new check that case gives an empty grid.

Tests should cover three cases. A filter with no matching rooms gives an empty DataSource. A filter with matches gives only those rooms. An empty or null `centros` gives the full page.